Building the chef's meal prep station takes the game's own bazaar lunar table asset and parents it under the chef prefab. That changes the shared game asset for everything else that loads it. The station should use its own copy, named "lunarTable", and leave the game's asset untouched.

Right now the meal prep setup loads "RoR2/Base/bazaar/Bazaar_LunarTable.prefab" through Addressables and keeps the asset object itself. The steaks next to it already go through PrefabAPI.InstantiateClone. Since the table is made a child of chefPrefab, as the setup comment says, the real addressable prefab probably ends up with a parent. Anything else that loads that address would then get an object with its parent changed. The fix is to clone the table the same way the steaks are cloned, naming the clone "lunarTable" so it can be found under the chef prefab. I'll check that the later parenting code doesn't rely on the object's old name.

A test should pin down two things. First, chefPrefab.transform.Find("lunarTable") returns something. Second, the table loaded fresh from Addressables still has a null transform.parent after mod load. Together these show the copy is used and the original stays untouched. The seed, cleaver and wok are worth a look to see whether they follow the same clone pattern.